Two problems with localized resource strings. Loading the resource ini file crashes if a key appears again in a later section with a different value. Keys repeated within one section are already tolerated, and the value loaded first should win in this case too. Separately, any string containing the inner-FAQ product placeholder never gets it expanded. Users see the raw placeholder fragment and the product name instead of the FAQ question text. Both should work: loading should not fail on repeated keys, and the nested placeholder should expand to the formatted question.

Each section of the ini file is merged into cResourceManager.dRes in turn. Duplicate keys inside the section are dropped first by grouping on Key and taking the first pair. The result is then unioned with the existing dRes and turned back into a dictionary with ToDictionary. Union only removes pairs equal in both key and value. So if a key loaded from an earlier section shows up in a later one with a different value, both pairs survive. ToDictionary then throws ArgumentException on the duplicate key, which is what the comment above the statement already warns about.

The fix I want is to collapse by key once more, after the union and before ToDictionary, keeping the first pair of each group. I'm choosing that over letting the later section win because the code already keeps the first value for keys repeated within a section, so first-loaded wins across sections too. Union yields the existing dRes entries before the new section's pairs, and GroupBy keeps the order in which keys first appear, so First picks the value already in dRes. I could instead build the dictionary by hand and use TryAdd or an indexer, but that means rewriting the whole statement. Adding one GroupBy and Select keeps the existing expression intact. I'll update the comment to say the second GroupBy keeps the value loaded first. It's still true that the inner GroupBy handles only duplicates within one section. Exact duplicate pairs are removed by Union as before, so they just form single-element groups.

The second issue is in the method that looks up sKey in cGlobal.dResStrings and expands placeholders. The token <INNER_FAQ_<PRODUCT_NAME>> contains <PRODUCT_NAME> inside it. The generic <PRODUCT_NAME> replacement runs before the inner-FAQ check, so by then the composite token has already been rewritten into "<INNER_FAQ_" plus the product name and a trailing ">". The IndexOf test for the composite token can never match, and the odd fragment is left in the text. The fix is ordering: handle the composite token before the plain <PRODUCT_NAME> replacement. Then it expands to the formatted LABEL_CATEGORY_QUESTION_02 text with GetProductNameFromDesc, and any standalone <PRODUCT_NAME> left afterwards is still replaced. None of the other placeholders (<FALSE_ALERT_PAGE>, <HEADER_SERVICECENTER_@@@@>, and the rest) contain <PRODUCT_NAME>, so their relative order doesn't matter.

One edge case is if LABEL_CATEGORY_QUESTION_02 itself contains a literal <PRODUCT_NAME>. The following replacement would now expand it too, which is probably fine. That lookup still indexes dResStrings directly and will throw if the key is missing. That's unchanged, but worth a look later. It should also be confirmed that dResStrings is filled from dRes, so the loader fix actually reaches this method. Nothing else needs to change in this file.

For tests, load an ini with the same key in two sections with different values. Assert that loading doesn't throw and that the first section's value is kept. Also assert that a key repeated within one section still keeps its first value. For expansion, use a string with <INNER_FAQ_<PRODUCT_NAME>> and a separate <PRODUCT_NAME>. Assert that the first becomes the formatted question text, the second becomes the product name, and no "<INNER_FAQ_" remains.